The directory-download code is hard to read because its local variables have meaningless names. In the drug-record builder, GetDrugsJsonByTxt, the JObject is called o2. Elsewhere in the same tool there are names like str, n and jobject1, plus a leftover retMsg that is written but never read. Please give these variables names that say what they hold, and drop values that are never used. Nothing that is sent to the insurance service should change: the same fields, with the same values, taken from the same columns. This is cleanup only, so the next person can follow the import logic.

GetDrugsJsonByTxt takes one tab-split line from a drug directory file. It builds a dynamic JObject named o2, sets about forty properties on it from fixed array indices, and returns it. Examples are Code from arr[0], Name from arr[7], and StartDate and EndDate through convertArrayNull. The name o2 says nothing, and there is no o1 in this method, so the suffix is unclear. I will call it record, because that is what it is: one directory record that gets pushed into the JArray sent to applyDataToIris.

The rename stays purely mechanical. I will keep every assignment, index and literal exactly as it is, including HisType "1", HisTypeName "药品" and ValidFlag 1. I also keep the fact that DrugSafetyStandardCode and DosageFormCode both read arr[9]. That looks odd, but it is outside a naming cleanup. I will not restructure the dense multi-statement lines or add index constants either, because that widens the change and makes the values harder to compare against the old code. Since o2 is local, nothing outside the method sees the name.

The same kind of cleanup belongs in the sibling files. In the reading loop, str becomes lines, n becomes done, and jobject1 becomes irisReturnJson. The batch conditions must stay the same: flush when done % size == 0 and i != 0, and flush the remainder when done == count and done % size != 0. In applyDataToIris, retMsg is assigned in both branches but never read, so it can go without changing what is returned. In the day-surgery builder, the .ToString() calls on elements of a string array do nothing, and removing them leaves the values unchanged. The other directory-type builders probably use the same pattern and still need a look.

For testing, I want a fixture line with at least 85 tab-separated columns. It should produce the same JObject, property by property, before and after the rename. It should cover an empty value in arr[37] and arr[62] so that convertArrayNull gets exercised. A batch test with a line count that is not a multiple of size should confirm that the final partial batch is still sent exactly once.